The catch block in the call-export code names its exception variable `ex2`. The name suggests a second handler that does not exist here, so the code is harder to read. It should get a plain, meaningful name, and logging and rethrow behaviour must stay exactly as it is.

The export path adds a record to `_index` and writes an audit entry. If anything throws, the catch logs the exception through `RALMEFEN.Utils.Log.Instance.Exception(...)`. The log message is the "ErrorUCCallsTableCopyError" string followed by `_call`. The handler then rethrows with a bare `throw`, so the caller can stop or report the batch. The variable is called `ex2`, which is unclear, since no sibling `ex` is in scope in this handler. Renaming it to `ex` matches the usual convention and the other naming cleanups going on in this area, such as `o` becoming `label`, `tmp` becoming `column` and `ti` becoming `toolTip`.

The rename touches only the catch declaration and its one use in the log call. Before settling on `ex`, I need to check that no enclosing scope in this method already declares an `ex`. C# would reject the shadowing. The bare `throw` stays, so the stack trace is preserved. No test is needed beyond a build, though any existing test that checks the export failure is logged and rethrown should still pass.